The client's TurnPhase names no longer match the game's turn phases. Win animations, overlays, end-turn labels, target clicks and card drops key off stale or misleading phase names. The client should react to the current phase names so each phase shows the right UI again, including which side won.

Today ViewRoleThatWon switches on OutlawsWinAnimation, RenegadeWinAnimation and SheriffAndDeputyWinAnimation to decide which role viewer to activate. For the sheriff side it turns on both the sheriff and deputy viewers. These win phases, and the others used around the game field, are being renamed in TurnPhase to describe what is happening, for example OutlawsVictory, RenegadeVictory and SheriffAndDeputiesVictory. Once that happens the old names stop compiling. If any of them were kept as aliases, this method would still match the winning phase. The logic itself stays the same: one branch per winning side, and both sheriff and deputy viewers for the shared win.

I am mapping each old name to its new one rather than changing behaviour. The same renames reach the overlay switch, the end-turn button, opponent target clicks and the card drop zone. In the drop zone the old Pouch check becomes DiscardingCards, and that one is worth a second look to confirm it is the intended meaning. A test should check that each victory phase activates exactly the matching viewer, and that SheriffAndDeputiesVictory activates both sheriff and deputy viewers.